In Game9Item, refreshing the luck options a second time leaves shioBt holding the entries from earlier calls, followed by the new ones. It then no longer matches the dropdown options, which are overwritten from index 1. Also, when the player switches the sign dropdown back to the empty first choice, nothing is recomputed. The display keeps showing the previous sign's state. Both paths should stay consistent with what the dropdown shows.

Today SetLuckOptions and RefreshLuckOptions set multiple, then walk luckNums.Values, writing dropdown options from index 1 and appending to shioBt. Nothing ever empties shioBt, so the second call stacks new entries after the old ones. Any code that indexes shioBt by dropdown position probably reads stale data after the first refresh. The simplest fix is to clear shioBt at the start of each call, so the list is rebuilt alongside the options. I could instead overwrite shioBt by index, but that breaks when the new dictionary is shorter than the old one, because leftovers would remain. Clearing handles that case. I'll update both doc comments, which currently describe the append-only behaviour.

In Update, the guard returns when type.value <= 0, which makes the existing value == 0 branch further down unreachable. Choosing the empty option therefore never resets anything. I'll change the guard to < 0 so index 0 falls through to that branch, and still bail out on a negative value. I still need to check what the value == 0 branch does each frame, and that it is cheap enough to run every Update, since it will now fire continuously while nothing is selected.

Tests should cover three things. After two calls with dictionaries of different sizes, shioBt's count should equal the second dictionary's size. Selecting index 0 after a sign should run the reset path. The same should hold for RefreshLuckOptions.